A hungry colonist who is carrying something should eat before storing it, or at least still get around to storing it afterwards. Today it is not clear that a worker carrying a meal while underfed eats it and then goes on to store a later load. Either a colonist can starve while holding food, or carried resources sit unstored. I want a regression test that pins down both behaviours.

The test file already builds modules by calling onUserPlaced and startBuilding, then looping updateBuild until it returns true. I set up a built, powered, aired storage module in the same way and create a Worker colonist inside it. I lower its Nutrition with decayIndicator by 0.7, then give it a meal through loadResource. The behaviour to pin down is that a hungry colonist consumes the meal it is carrying rather than walking off to store it. So the first condition passed to Play.runWorld is meal.isDestroyed(), with a 15-second limit.

Eating once is only half of it. The colonist must not get stuck afterwards, so I hand it ore and wait for the ore's state to become Resource.State.Stored, again within 15 seconds. A meal that gets stored instead would never be destroyed and the first wait would fail. A colonist left idle after eating would fail the second. The test runs in a fresh game after Play.clearWorld, and Construction.destroyAll cleans up at the end so later tests start without the storage module. If the test fails, the colonist AI's priority between eating and storing carried resources probably needs a look.